The migration and popup-closing code in this billing class loads localized messages in an inconsistent and noisy way. Some calls qualify the loader with `base.` and pass an explicit empty string array as the format arguments. Others reach the same loader more plainly. This makes the warning and error paths harder to read and review. Nearby code calls the loader without either. I want every localized-string lookup in these paths to use one clean, uniform style. The messages produced, the result codes, the severities and the control flow must all stay exactly as they are today.

Today every `LoadLocalString` call in this class is written as `base.LoadLocalString(...)`. These calls sit in the feature-switch migration loop, in the helper that loads the migration approval group and scheme, and in the two popup-closed handlers for advanced adjustment and advanced refund. Several of them also pass `new string[0]` as a second argument. Other calls already pass only the key, such as the message-box titles, or the key plus `Environment.NewLine`. So the loader takes a resource key followed by optional format arguments, probably a `params string[]`. Handing it an explicitly allocated empty array is the same as handing it nothing.

Nothing is functionally wrong here. The cost is readability. In the nested migration branches, each warning line already carries a `Result` construction, a result code, a severity and a resource key. The extra `base.` and the empty array push the part that matters off to the right. Within a single method, some calls carry the empty array and some don't, which makes a reader stop and wonder whether the difference means something. I want every lookup to read the same way: `LoadLocalString("Key")`, or `LoadLocalString("Key", arg)` when there really is an argument.

Dropping `new string[0]` is plainly equivalent. The title lookups already call the loader with only a key, so that single-argument form resolves and compiles. An empty params list gives the callee an empty array either way. Dropping `base.` needs one check before I rely on it. If this class, or anything between it and its base, overrides or hides `LoadLocalString`, then an unqualified call would bind to a different method than the one the code calls now. I need to confirm that this class declares no such member. If it does, the qualifier has to stay and the cleanup is limited to the empty arrays. If nothing is overridden, both spellings reach the same method.

I am deliberately not changing anything beyond the call spelling. The resource keys stay as they are, along with the `ResultCodesApplet` codes, the `ResultSeverity` values, the `MessageBoxType.OK` usage and the `continue` statements. In the adjustment branch, the comment notes that the legacy-records warning gets added to the result twice, once by `Add` and once by `+=`. That line keeps its structure apart from the loader call. Whether that accumulation is correct needs its own look, and I would rather not mix a behavioural question into a pure readability pass.

Nothing else in the file should need to follow along. The two calls that pass `Environment.NewLine` keep that argument, because the message template probably uses it for a line break. Those calls only lose the `base.` qualifier. I will still search the rest of the class for any other `base.LoadLocalString` or `new string[0]` occurrences I might miss, so the style ends up uniform rather than mostly uniform.

For testing, the useful assertions are that output stays the same. When legacy adjustment or refund approval records exist, the result should still carry a `LegacyRecordsExist` warning with the localized text for the matching key. An invalid approval amount during migration should still open the message box with the same body and title. A missing approval group or scheme should still produce a `FAILOperation` severe result. A null feature-switch collection in either popup-closed handler should still produce a `NOComponent` severe result. Comparing the message text against the resource values for each key pins down that the loader still resolves to the same implementation.